The race tests do not enter a race the way a player does. They fill in the opponent data by hand, choose which lane each rival gets, and copy what the minigames panel's confirm button does. So if the real opponent loading or the panel's confirm flow breaks or changes, these tests still pass, and they must be edited whenever that game code moves. Race entry in the tests should go through the actual minigames panel: open it, pick the race, confirm. Race outcomes should then be checked against whatever lanes the game itself assigns.

Today `EnterRace(game, minigameId, rivals)` builds the race setup itself. For each of the five rivals it appends the dragon's name, levels, stamina, colours, eye index, type and total experience to the `DataStorage.dragonsSimilarStage*` lists. It writes the rival ids into `dragonsForMinigamesDatabaseID` at lanes 0, 1, 3, 4 and 5 and puts `DataStorage.userID` into lane 2. It then creates a throwaway `MinigameOpponentManager`, calls `SetDragonsInfo`, and destroys it. Finally it sets `minigameSelectedID`, the three `ScenesLoader.load*BeginnerMinigame` flags and `DragonMood.isMinigame`, takes 5 from `dragonEnergy`, and raises `updateDragonVariables`. Its own summary says this mirrors `MinigameOpponentManager.VerifyDragonsInfoForMinigames` and `MinigamesPanel.ClickConfirmMinigame`.

That mirroring is the problem. The helper is a second copy of the game's opponent loader and confirm handler, so the tests exercise that copy and not the game. Any drift, such as a new similar-stage list, a different energy cost, another scene flag, or a different lane layout, goes unnoticed. The lane choice is also invented: the test decides the player sits in lane 2. The actual loader may do something else.

I plan to drive the UI the way a player would. The helper clicks `MainSceneUI.ClickMinigamesPanelButton`, then `MinigamesPanel.ClickSelectMinigame` with the race id, waits a little over a second, clicks `MinigamesPanel.ClickConfirmMinigame`, and keeps the short wait at the end for the scene switch. The 1.1-second wait is probably there so the panel can finish loading opponents or its selection transition before Play is pressed. I should confirm how long that takes and whether confirm is blocked until then. I considered keeping the manual data fill and only calling the panel's confirm. That would still leave the opponent loading faked, which is the half most likely to drift. Once the seeded rivals are in the account data, the panel's own loader should find them on its own, so the helper no longer needs the rivals passed in.

Because the helper stops deciding lanes, the fly test cannot hard-code `{ 5, 4, 6, 3, 2, 1 }`. That array only worked because the rivals with levels 3 to 7 were placed in known lanes with the player in lane 2. The expected places have to be derived from `DataStorage.dragonsForMinigamesDatabaseID` as the game filled it. The player's dragon stays at the start in a 10-second race, so it places 6th. Each rival places `8 - flyLevel`, so the highest fly level wins. The rival is matched by id with `rivals.Single(r => r.id == id)`. This keeps the assertion correct whatever lane order the loader picks. It also fails loudly if the loader puts an id in a lane that is neither the player nor a seeded rival, which would itself be a finding. The fly test still needs `rivals` for that lookup. The run test only uses it to pass into `EnterRace`, so that test just seeds the rivals and drops the variable.

Other callers of `EnterRace` need updating to the one-argument form. The swim path goes through the same helper. The run test counts lane coins on "Path (2)". If the player's lane is no longer guaranteed to be 2, that count may be looking at the wrong path. I need to check that before trusting it.

The tests should confirm that the race scene loads and `RaceMinigame` is found after the panel flow. They should also check that the finishing places line up with each lane's dragon id: player 6th, rivals ordered by fly level. The existing "NICE TRY" message and the two record panels staying hidden should still hold. Together these show that the real opponent loading and the confirm handler produced a working race.